The spin wheel's tuning numbers are hardcoded literals scattered through the code. These are the gem price of a refresh, the seconds of absence that earn a refresh, and the cap on refreshes. Display maxima for stamina and chips are hardcoded the same way. Designers want to rebalance these in one place without hunting down magic numbers that can drift apart.

OnBuyRefresh charges a literal 50 gems, and the offline-refresh logic divides elapsed seconds by 3600. It caps the result at a literal 5. SpinData.InitData separately seeds availableRefresh with 5. Nothing ties that starting 5 to the cap, so a change to one silently diverges from the other. The stamina and chip displays in AssetShower hardcode "/5" and "/10" the same way. I'm moving all of these into named constants on the shared GameConfig: SPIN_REFRESH_GEM_COST, SPIN_REFRESH_TIME, MAX_SPIN_REFRESH, MAX_STAMINA and MAX_CHIP. I'm not using a serialized component or asset, because these are referenced from plain classes like SpinData, not only MonoBehaviours.

Behaviour must stay identical. The cap comparison stays strictly greater-than, so exactly MAX_SPIN_REFRESH hours still yields the cap. The LastTimeEnterSpin timestamp still moves forward only when at least one refresh is granted, so partial periods still carry over. The comment saying 50 gems should now point at the constant. Other places that use these values, such as stamina regeneration, probably need a check. A test should pin down the refreshes granted just under and just over one period, at the cap, and past it.